The launcher cannot yet talk to the game server itself. There is no way for it to log a player in, register an account, check a saved session, fetch a launch ticket, or ask whether the server is up or in maintenance. The start flow needs all of this before the game is launched, and the status dot and counters need a cheap probe. Every failure should reach the player as one short, translated message: cannot reach the server, connection lost, or unexpected reply. A cancelled start should end quietly, and an unreachable server should show as offline rather than as an error.

Today this client class has the connection plumbing and not much else. It has the pinned CA hashes, a certificate validation callback that accepts a chain only if one of its elements hashes to one of them, and `RefusalText`, which rewrites server refusal text starting with "Too many". It also has `ServerStatus`, a readonly record struct. Nothing here opens a TLS connection, reads the server's hello, or sends a request. The start flow, probably through something like `EnsureLoggedInAsync`, needs login and status calls to build on.

Both calls follow the same shape, so I want a single private exchange helper. It connects, does the TLS handshake against `ServerHostName` with `ValidateServerCertificate` as the callback, and reads one frame that must be `Opcodes.ServerHello`. Then it writes the request as one frame and reads one reply whose opcode must match what the caller expects. It returns the parsed hello together with the raw reply payload. The hello carries the maintenance flag and end time, and the status probe reports those. I could write a socket loop per request or keep a long-lived connection, but the launcher only ever does one request per connection, so a fresh connection each time keeps state simple.

Errors are where I need to be careful. The contract I want is that callers see only `UnreachableException`, carrying the text to show, or `OperationCanceledException`. A failure to connect becomes `T.CannotReachServer`. Anything that fails after connecting becomes `T.ConnectionLost`: a refused certificate, a dropped stream, or a timeout. A wrong opcode becomes `T.ServerUnexpected`. For the timeout I link a token to the caller's and call `CancelAfter(ReplyTimeout)`. The catch filters check `!ct.IsCancellationRequested` on the caller's token, not the linked one. That way a real user cancel passes through untouched, while a reply timeout is turned into "connection lost". The filter also excludes `UnreachableException`, so my own "unexpected" throw is not rewrapped. Parsing goes through a small generic reader. It maps `EndOfStreamException` or `IOException` from a short payload to `ServerUnexpected`, so a server on a different protocol shape cannot crash the launcher.

On top of this, the auth call fills in the OS, device id, accepted terms version and language before sending. On a refusal it runs the error message through `RefusalText`. The probe sends the session token, device id and language. It catches `UnreachableException` and returns an offline status with maintenance false, so the status dot never shows an error. `ServerStatus` stops being readonly. I expect some caller wants to adjust a field on its copy, but that still needs a look. The device id is a SHA-256 of the hardware addresses of all non-loopback interfaces plus the machine name, cut to 32 hex characters and cached. A machine with no usable interfaces still gets a stable id from its name.

Beyond this file, the wire messages (`LauncherAuthRequest`, `LauncherAuthResult`, `LauncherStatusRequest`, `LauncherStatusResult`, `ServerHello`) and the opcodes must exist in the shared protocol with `ReadFrom` and `WriteTo`. The translation keys must exist too, and the main window's start flow must call these methods.

For tests, the shared project should check that every `IWireMessage` round-trips byte for byte, and that its static `ReadFrom` consumes the whole stream. It should also check that the packet framer reassembles frames that arrive one byte at a time. On the client side, the cases worth pinning down are these: a truncated reply surfaces as "unexpected", a reply timeout surfaces as "connection lost" and not as a cancel, and a real cancel still throws `OperationCanceledException`.